The class that turns matrimonial property regime and marital status into German text no longer builds: both comparisons against the enums' "no information" case use a member name that the Definitions enums apparently no longer have. The mapping must compile again and keep its current output.

The text methods compare m_Gueterstd with Definitions.Gueterstand.KeineAngabe and m_Famstd with Definitions.Familienstand.KeineAngabe. For the property regime, that case yields string.Empty. For marital status, it yields this class's own KeineAngabe text. The enums in Definitions now probably expose this "not specified" case as IsUndefined, which leaves both references dangling. The fix is to point both comparisons at IsUndefined and leave the branch results alone. I keep the class-level KeineAngabe string in the marital status branch, because it is a separate member of this class, not the enum value.

I could add the old names back to the enums as aliases, but that would give two names for one value, and other code should not go on using the old name. I still need to check that IsUndefined really is the default or unspecified value in both enums. If it is, an unset field still maps to the empty string or the "keine Angabe" text. A test should pin down that each enum's IsUndefined value produces exactly those two outputs, and that the other cases are unaffected.